Skill effect values such as damage-rate bonuses are parsed from data strings using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" parse wrongly or throw. Parsing should give the same result on every device locale.

Today BuWenDingJiDian adds float.Parse(attackActionData.effectValues[0]) to attacker.magicDamageRateBuff in beforeDamage and subtracts it again in endDamage. float.Parse with no format provider uses the current thread culture. The data is almost certainly written with a dot decimal separator. On a German or French device, "0.5" would then be misread or would raise a FormatException. Forcing CultureInfo.InvariantCulture makes the parse independent of the device. That is simpler than changing the data format or caching a parsed value, and it keeps the add/subtract symmetry exact, because both calls still read the same string the same way.

The same bare float.Parse pattern runs through many skills: BaoFengXueSkill, ZhiKaoSkill, BaoLeiShu, YuLeiSkill (including its radius in effectValues[1]), KouShuiZhenCiSkill and MissileTouZhi. I fix them all in one pass, each needing using System.Globalization. Other numeric parsing in the project probably needs a look as well. A test should set the thread culture to a comma-decimal locale, parse "0.5", and check that the buff goes up by 0.5 and then returns to its starting value.